Several controller actions use placeholder variable names that say nothing about what the values hold. One is `prueba`, used for the count of roles assigned to a user and for the previous person ID in a grouping loop. Rename these to meaningful names so the controllers are easier to read and maintain, with no change in behavior.

In this controller, `prueba` means two different things. In the role-assignment action it holds the integer returned by `BLL.SocioAdmBLL.VerificarRol(q.IdUsuario)`, and a value of 0 leads to the insert path. In the cedulares loop it holds the `IdPersona` of the previous item, so each row is compared against it to decide whether to fold values into the entry already started for that person. The name hides both meanings. The loop version is the one worth naming well, because the whole grouping logic depends on it. So I'll use `rolesAsignados` for the count and `idPersonaAnterior` for the loop tracker. The same pattern in the sibling controllers is being renamed to `idPersonaAnterior` as well, which keeps the codebase consistent.

This is a pure rename. Types, initial values (an empty string for the tracker), the comparisons and the order of assignment all stay exactly as they are. I'm not extracting the grouping into a helper, even though the same loop is repeated across controllers. Doing that would widen the scope past readability. There is no new behavior to test, so a build and the existing flows are enough.